Renaming a model together with its drawing should keep the two consistent even when the "new file name to object name" option is on. At present, when the container drawing has its references replaced during such a rename, that option is ignored. The drawing then keeps its old designation and name instead of taking them from the new file name "АБВ.200 Болт".

In frmMain, the call that replaces references inside the container ffn passes a hard-coded False in the position that governs applying the new file name to the object's designation and name. As a result, the drawing's reference moves to the renamed model, but its Обозначение and Наименование stay as they were, even though the user enabled NewFnToObNa. The fix is to pass mbNewFnToObNa there instead of False. That way the option behaves here as the user set it, and I avoid adding a separate code path just for drawings.

The existing test only checks for a plain Latin name, "bolt", and for the reference text, so it never exercises this path. I am rewriting it to start the main form with NewFnToObNa set to "1" and to run the find-references command first. It answers with a Cyrillic name made of a designation and a name separated by a space. It then reads the .cdw file named after the new name and asserts three things: it refers to the new .m3d, it contains Обозначение=АБВ.200, and it contains Наименование=Болт. That pins down the split of the file name as well as non-ASCII handling in the file names.